In the interstitial popup's page-dot setup loop, the local variable is called `newObj`. That name is misleading because on the first pass it holds the existing `PageDotOne` object, not a new one. Give it a name that says what it holds, a page dot, so the loop reads clearly. Behaviour must not change.

The loop runs once per entry in `_myBundles`. Each pass starts by pointing a local at `PageDotOne.gameObject`. When `i > 0` it replaces that with a clone of `PageDotOne`, names the clone "Dot" plus `i + 1`, parents it under `PageDotOne`'s parent and calls `ResetToZero` on its transform. The local is called `newObj`, but for the first bundle nothing is created and it just refers to the original dot. The comment above the loop already says the first bundle gets no clone. Calling it `newObj` contradicts that and makes the reader check whether a clone happens at index zero.

I'll rename it to `dot` in every place it is used. Every use is inside this loop, so nothing else in the file or project needs updating. The cloning, naming, parenting and reset stay exactly as they are, and so do the loop bounds and the `i > 0` check. This is a naming-only change, so I don't need a new test. A compile plus a quick look at the popup with several bundles, checking the dots still appear, is enough.